The client pages build their server requests with an inconsistent set of command and message-type values. The sow-pig departure page uses names such as Insert, Update, Delete, Select and UserCustom with a lowercase "request" type, while sibling pages use "Request", "DataWhole", "Edit" or "FindOneData" for the same operations. The departure page should send its insert, ear-code checks, edit, delete and paged query with the same agreed command and type values as the other pages, so the data server handles every page's requests the same way and the client builds cleanly.

Right now the departure page builds each ClassMsg by hand and sets cmd and mtype to values that don't match its siblings. The batch ear-code check ("checkEarCode") and the final save both use msgCommand.Insert. The edit uses msgCommand.Update, the context-menu delete uses msgCommand.Delete, the single ear-code check ("checkEarCodeForSingle") uses msgCommand.UserCustom, and FindData uses msgCommand.Select. All of them set msgType.request in lowercase. Other pages use msgType.Request or msgType.DataWhole for the same kind of call. So the type and command carry no consistent meaning across pages, and the lowercase request member may not exist at all. That needs a check against the enum definition.

I want one vocabulary across the client: InsertData, EditData, DeleteData, SelectData and CheckRepeat for commands, and SendRequest as the single message type. The boar departure page already uses CheckRepeat for its single ear-code check. The allocation page's ear-code lookups move from FindOneData to CheckRepeat. I'm mapping each call by what it means rather than by its old name. That is why checkEarCodeForSingle becomes CheckRepeat instead of staying on a generic custom command.

The batch "checkEarCode" call is the one I hesitate on. It is a check, yet it uses the insert command. The boar page pairs the same method name with InsertData, so I keep it on InsertData to match and to avoid changing how the server dispatches it. The server probably routes on methodName for that call anyway. I'm leaving the other fields alone: methodName, source, target, msgRltDisplay, displayDisabled and iTargetPageIndex, plus the payloads in aryList. Only the cmd and mtype assignments change, so the data sent and the server classes it goes to stay the same.

This can't be done in this file alone. The cost accounting, boar departure and sow allocation pages all need the same substitution, and so do other pages. The server-side C_t_departure and C_t_allocation handlers probably switch on these enum values, so I still need to check that they recognize the new names. If the old members are going away, a project-wide search for the old names should come back empty before the build is considered done.

A test should cover each operation on this page: adding a departure, running both ear-code checks, editing, deleting and paging through results. For each one it should confirm that the server receives the expected cmd and mtype and returns the same results as before. The two checks should be exercised with both a repeated and a fresh ear code, so that moving them to CheckRepeat and InsertData doesn't change which ones are rejected. A build of the whole client pins down that no stale enum names remain.